In this device configuration test, the check that the printed "Tag" setting reads "TANK LEVEL" looks up its row by setting name alone and ignores which component the row belongs to. If another component also prints a "Tag" row, the lookup fails or picks the wrong row. The lookup should be scoped to the HMI component, and the test's setting lookups should use one consistent approach.

The test prints the device configuration into an OdsReport and takes the rows of the PRINT_CONFIG_TABLE_NAME table. Column 0 holds the component, column 1 the setting and column 2 the value. The `value` helper matches rows only on column 1, then calls `Single`. That only works while exactly one row in the whole table is named "Tag". Any other component printing a "Tag" setting would make `Single` throw, so the test is fragile in a way unrelated to what it checks. A second helper, `input2`, already does the correct thing by matching on both the component ("Input 2") and the setting. So the test now has two near-duplicate lambdas with different rigor.

I'll make `value` take a component and a setting, match on columns 0 and 1, and call it as `value("HMI", "Tag")`. I'll also remove `input2` and route the caliber assertions through `value("Input 2", …)`. "HMI" is my assumption for the component label in column 0 of the Tag row, so I still need to confirm it against how the device prints its configuration. Keeping `Single` rather than `First` is deliberate: a duplicate (component, setting) pair should still fail loudly. The expected values "TANK LEVEL", "4" and "20" stay unchanged, and no other files need edits.